The lobby passes the chosen game mode and the player's characters to the match by saving them just before the game scene loads, and the match reads them back. No test covers this hand-off. A field that is dropped or mangled would only show up in play. I want a regression test showing that mode, character type, stats and skills survive the save and reload.

The lobby fills FBLobby2Game.Instance with a gameMode and a list of characters. Each character carries a nickname, a CharacterType, a StatData and a list of SkillDetailInfo. It calls Save() before the game scene loads, and the match side rebuilds the object through FBLobby2Game.Load(typeof(FBLobby2Game), FBLobby2Game.path). The protocol tests cover packet round-trips but nothing covers this path. So an enum, a nested struct or a list could be lost in serialization without anyone noticing until a match starts with the wrong setup.

I'll add a fact to ProtocolTests rather than a new fixture, since it is the same kind of round-trip check. It sets SINGLE_2ON2, appends one character with AI_ORIGINAL, near = 3f and one skill (id 9, level 2), saves, then loads. Instance is shared state and may already hold characters, so I read back the last entry instead of index zero. The mode is compared after casting to FB.GameMode, which checks that the lobby enum still matches what the match uses. Together these cover an enum, a float inside a nested object, and a nested list.